The web UI tests for the controller screens mostly check data the services return, not what the screens show. So real display problems get past them. On an ioSmart controller, the configuration tab's baud rate box comes up empty after the list is rebuilt, even though the controller has a rate. The add-controller wizard test picks whatever type sits first in the list rather than a specific one. The firmware test reads the service directly instead of checking that a controller's information section reports its next version. The tests should pin down these visible outcomes.

Today the ioSmart controller test opens the screen and checks the controller view model. It looks at the tracked module serial numbers, the first reader driver name and the reader protocol type, then pops the view. None of that shows whether the ioSmart tab lists the module or whether the configuration tab is filled in. In ConfigurationControl, the baud rate combo's items are cleared and re-added when the protocol changes. Items.Clear() drops the selection while the view model still holds the controller's rate. The combo then shows nothing. The fix belongs in ConfigurationControl: after rebuilding the items, parse controller.ControllerModel.Rs485BaudRate and set SelectedBaudRateIndex back to that rate's position in BaudRates. It goes before the block that applies protocol defaults, so a real protocol change can still override it.

For the test, I add three checks on the ioSmart screen. The ioSmartReadersControl's rowCount should be 1, matching the single tracked module. The readerTypesPanel, readerProtocolPanel and modulesPanel on configurationControl should all be Visible. I reach them through WebUiHost.Field as NWidget so one Select covers all three. The baudRateCombo text should become "115200". I wait for the baud rate with host.WaitFor rather than asserting it once, because the configuration loads asynchronously (InitializeReaderTypeControl awaits GetReaders, for example). The row count and panel checks use host.Run like the existing assertions. If they ever turn out to race the load, they would need the same waiting.

The add-controller test sets controllerTypeComboBox.SelectedIndex to 0 and expects KT100 to be saved. That ties the test to the list order, and KT100 probably isn't a type the wizard should offer first. I select by tag with IndexOfItemWithTag(KTTypes.KT410V2) and expect KT410V2 in the read-back string. That needs KT410V2 to exist in the client's KTTypes enum, so the enum gains the HR types and the wizard's types with their KTTypes numbers (HR16 = 40, KT410V2 = 76, and others). One edge case: if the wizard doesn't list KT410V2, IndexOfItemWithTag presumably returns -1. The saved type would then fail the assertion, which is the right failure.

The readers test currently calls ControllerService.GetFirmwareAsync straight from the form context and compares controller-type/version pairs. That proves the fake server answers, not that any screen uses the answer. I keep the reader driver assertion on "Reception controller", pop that view, then open "Server room", which is an HR16. I wait for the information section's view model to report NextControllerVersion "2.04", the HR16 entry in the firmware list. A small Information helper reaches InformationViewModel through controllerInformationControl, which needs the Controllers.Information using. The ioSmart readers control needs the IoSmartReader namespace.

While in ConfigurationControl, I also fix the reader-type layout check. Its comment and condition name KT2A, KT3A and KT4 for the wider exit-reader layout. The check should name KT1C90X, KT1C90X_ATS and KT1C95X instead.

The tests should pin down exactly what a user sees. The ioSmart row count, the three configuration panels being visible, and the restored baud rate text cover the configuration side. The saved controller type must match the chosen tag, and an HR16's information must show the next firmware version from the list. The ioSmart and readers tests still end by popping the view with Cancel so later tests start from the hardware setup.